The GST total on the quote and invoice screens comes out too low whenever a line has a quantity above one. It adds the stored GST once per line, but that figure is per unit. The total should count GST for every unit, so it agrees with the quote or invoice value.

Today frmQuote and frmInvoice add each row's stored GST column straight into the running total, sngTotalGST and TotalGST, without using QUANTITY. Each grand total, by contrast, multiplies the price including GST by quantity. The comments even point this out as a deliberate difference. But GST is a per-unit amount, like PRICE_INC_GST, so a line of 3 units counts its GST only once. The total GST then no longer matches the quote or invoice value. The fix is to multiply by quantity the same way the line total does, using CSng(Val(...)) on QUANTITY so an empty or non-numeric value still becomes 0. I am not adding a separate per-line GST column. The per-row GST subitem keeps showing the unit figure, because only the summed total is wrong.

Both forms need the same fix and updated comments. The existing tests expect the old sums, so they have to change: the quote test's txtTotalGST goes from 5.20 to 12.00 while txtQuoteValue stays 132.00. The invoice test's txtTotalGST goes from 3.00 to 7.00 on load, and from 3.50 to 9.00 after refresh, with the invoice values unchanged. Those expectations pin the multiplied behaviour.